The victory-message code for Hold Your Ground, like several other spots in the mod, carries redundant numeric casts that make simple arithmetic harder to read. Please clean them up so the code states its intent plainly, without changing which victory verb or wave text players see.

Both victory branches pick a verb by computing `Mathf.Round((float)_waveNumber.Value / 5f)`, clamping it between 0 and `VICTORY_VERBS.Length - 1`, and casting the result to int. The float cast on the wave number does nothing. The divisor is already the float literal `5f`, so the division is promoted to float anyway. The same kind of noise shows up elsewhere: `Mathf.Max` and `Math.Min` calls on ints that are already int, `Math.Floor` receiving an explicit double cast, int random values cast to float for a `Vector3`, and an object round-trip in a type cast. I'm removing these together so the codebase is consistent, and I'm keeping the outer `(int)` here because `Mathf.Clamp` returns a float.

The one thing to guard is the `5f` suffix. It is now the only thing keeping this a float division. If it were turned into `5`, the division would silently truncate, and rounding would no longer pick the nearest verb. A test should pin the chosen index for a few wave numbers, such as 0, values near multiples of five, and a wave high enough to clamp to the last verb, and check that each matches the current behaviour.